The method listing for an object only includes public methods whose names begin with "Click", so handlers named like "OnClickClose" never show up and cannot be found or driven from the console. Every handler with "Click" anywhere in its name should be listed. The startup argument handling should also be shorter while keeping the same options.

Methods gathers the public instance methods of every MonoBehaviour on a transform and keeps those passing a name test. The test is StartsWith("Click"), which drops the common "OnClick..." style. Changing it to Contains("Click") picks those up, and Distinct still merges names shared across components. The match is now looser, so it may also catch unrelated names that happen to contain "Click", such as property accessors. That still needs a look. A test should put a component with a method like OnClickStart on a transform and check that it appears exactly once.

While in Main, I want to replace the hand-written loop over args with Array.IndexOf for "--data" and args.Contains for "--debug". Linq is already in use in this file. The data > 0 guard keeps the identifier slot from counting. The two versions differ slightly. IndexOf takes the first "--data" where the loop took the last. The old loop also consumed the value after "--data", so "--data --debug" no longer leaves debug false. Both cases are unusual, and Scene.Build still receives a null directory when no value follows "--data".